Every repository's HandleSqlException compares against bare magic numbers: 50000 for a user-raised SQL error, and states 1 and 2 for validation and concurrency. The meaning is opaque, and the same literals are repeated across many data-access classes. Named, shared error codes are wanted so the intent is readable and the values are kept in one place.

Right now each repository's HandleSqlException checks ex.Number == 50000 and then branches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The comments explain what 1 and 2 mean, but the numbers themselves say nothing. The same literals are copied into every repository, so a change to the convention would mean hunting down each copy. I'll give these three values names in a shared SQLServer.ErrorCodes holder and reference them from every repository. They must be compile-time constants, or the switch case labels won't compile.

This is a pure rename. The values stay 50000, 1 and 2, and the split-on-colon handling, the mapper call and the exception types don't change. A message without a colon still throws IndexOutOfRangeException on the second token. The repositories that use if-statements rather than a switch need the same substitution. Tests should pin down that each constant equals its old literal, and that state 1 and state 2 still produce the same exceptions as before.